Excel product import writes category field values onto products it should not touch. A row skipped by the import, or a product number that also exists in another category, still gets values attached. Only rows the import accepted, and only products in the target category, should receive them.

ImportFromExcelAsync walks the rows once to build tempProductList, adding a product only when the row passes its checks. Later in the same row's pass it generates category fields per title and then fetches the product again with GetProductByProductNoAsync(productNo, 0). That lookup runs for every row, whatever happened to it earlier. The 0 argument probably means "any category", so it can return a product from a different category with the same number. A row that was rejected earlier can therefore still have its values written to some existing product.

I'll record the row index i at the moment a product joins tempProductList. The later step then looks the product up only for rows in that record, and it passes productCategory.Id instead of 0. Rows that were not accepted get null, and the existing null check already skips them. A plain list with Contains is enough for sheet sizes. A test should import a sheet with one invalid row and one product number that also exists in another category, and check that neither foreign product gains field values.